The main form's code is harder to read than it needs to be. The update-range check compares against a bare magic number. Local names like `temp` and `flag` say nothing about what they hold. Config values that are already strings get converted to strings again. The prompt dialog helper spends several lines on temporaries it uses only once. I want this tidied so intent is clear at a glance, with no change in behaviour: same arrow display, same COM port menu, same config loading, same dialogs and update flow. The point is easier maintenance of the update tool.

This is a readability pass, not a bug fix, so my main constraint is that observable behaviour stays exactly as it is. I'll go through the spots that slow a reader down and make sure each rewrite is a pure equivalence.

In AccordingToUpdateRangeShowArrow, the code tests `1 == _updateRange` to decide whether label_To_512K is visible. The literal 1 carries meaning that a reader has to guess. I'd rather compare against the named update-range value, cast to int because `_updateRange` is an int read via Convert.ToInt32 from the configuration. Before relying on that, I need to check the enum to confirm that the member I use, All, really has the value 1. If it doesn't, the label's visibility would silently change.

In the COM port menu builder, each port name becomes a ToolStripMenuItem called `temp`, which gets checked when it matches COMPort. Renaming it to portItem is purely local. Similarly, in the phase-1 progress branch, the string returned from invoking isUpdateOverBootloader is called `flag`. Calling it overBootloader makes the later `"True" ==` comparison read naturally. The Console.WriteLine and the textBox_OverBLD/_isWriteOverBootloader handling stay as they are.

In the configuration loader, several fields are assigned `GetEachValueInConfig().ToString()`. Other fields pass the same call through Convert.ToInt32 or Convert.ToBoolean, and the string fields wrap its result in ToString. So it probably already returns a string, and the extra ToString is a no-op. I'll confirm its return type before dropping the call, because if it returned something else, removing ToString would either fail to compile or change the text. The order of calls must not change, since each call consumes the next value from _textStreamReader. The number of GetEachValueInConfig calls stays the same too, and only the wrapping changes.

promptDialog builds a button enum, an icon enum and a result variable only to pass them straight to MessageBox.Show and return the result. Returning the Show call directly with MessageBoxButtons.OKCancel and MessageBoxIcon.Exclamation inline is equivalent and shorter. The caption and text parameters pass through unchanged.

The same style of cleanup is going into the updater logic elsewhere. There I'm removing empty-string prefixes in the .cp filename concatenation, comparing bytes directly instead of round-tripping through ToString and Convert.ToInt32, dropping unused ToArray copies of the EEPROM lists, and clarifying resource-name variables. That keeps the codebase consistent rather than leaving this form as the odd one out.

Since nothing functional is meant to change, a test should pin behaviour down rather than structure. With the update range set to 1 in the configuration, the 512K label should be visible, and with other values it should keep its current visibility. Loading the embedded configuration should yield the same version, prompt and table strings as before. The port menu should still check the entry matching COMPort. A quick manual run of the dialog confirms the same buttons and icon.